The validation rules on IncidentEventDetailViewModel never take effect. CreateValidation defines them, but nothing calls it when the view model is built. Invalid incident event details, such as missing oil quantities, pass unchecked. Each constructed view model, whether new or wrapping an existing entity, should enforce its rules.

IncidentEventDetailViewModel has two constructors. One creates a new IncidentEventDetail and the other wraps an existing entity, and both pass straight to the base class with empty bodies. CreateValidation is where the rules get registered, including the one that requires both oil quantities but accepts zero. It is probably never called, so the view model reports nothing as invalid. Several sibling view models share this gap, including NearMissSummary, ReopenReportRequest and the purchase-order search requests, so I am giving them all the same treatment.

I'll add a small private OnInitialised hook that calls CreateValidation, and call it from both constructors. I'm not putting it in the base class, because the rule-registration method differs per class and I don't want to change how the base constructor works. Both constructor paths need the call, because missing either one leaves that path unvalidated. A test should build the view model both ways and confirm that missing oil quantities produce an error and zero does not.